Several shop and card-pack strings show wrong text to Chinese players. Keys such as the pack descriptions, the draw-points and duplicate-dust messages, the refresh counter, the restock countdown, the original-price label, time left and the bonus amount are description keys, not finished Chinese sentences. Where a key is shown as the text, players see the key itself and lose the placeholder, so the price, count or time never appears. Separately, the reward boxes look up rewards by their reward-type name, and most types have no English name. Every one of these strings should read correctly in both languages.

In this table and string section almost everything goes through L(key, en). As I read the pattern, L registers the key as the Chinese text and pairs it with an English one. The line L("不足", "不足") and its comment point that way: the key is expected to be usable as Chinese. That works for keys that are real Chinese phrases, like "金币不足" or "已集齐". It breaks for keys that only name what the string is for.

The card-shop rows are the clearest case. "新手卡包描述", "启程卡包描述" and "专家卡包描述" mean "description of the X pack". Shown as Chinese text, they are labels, not descriptions. The two later ones also drop the {0} that the English keeps for the unlock text. The same problem hits "抽包获取积分", "卡牌超出上限", "今日免费刷新次数", "商店自动刷新倒计时", "原价", "剩余时间" and "额外获得". Each English text carries a {0}, but the key has none. So in Chinese the points, the dust, the refresh count, the countdown, the old price, the time left or the bonus amount is probably never filled in.

The fix is to give these entries real Chinese text next to the English. The 文本(key, cn, en) form already does that elsewhere, for example for 赛事类型.眠龙飞舞 + "描述", so I use it here rather than inventing another helper. I am not renaming the keys to Chinese sentences. The screens and the t_cardshop rows look them up by these names, and renaming would mean changing every caller for no gain. Each Chinese text keeps the same placeholder as its English, so formatting stays the same in both languages. "额外获得" gets full-width brackets, "（额外获得{0}）", to match the English " (+{0})". Keys that already read as proper Chinese stay on L, including "免费次数: {0}" and "是否花费{0}x{1}进行刷新", which already have their placeholders. The three count-text fields in the rows, "新手卡包限购10次" and the others, stay as they are too.

The reward boxes are a separate gap. They look up a reward's name by its 奖励类型 value. "金币", "粉尘" and "钻石" already have entries, but the other types do not, so an English player probably sees the raw Chinese enum name. These enum names are readable Chinese, such as 体力 and 随机传说卡牌, so L with the name from ToString() is the right form here. I build each key from the enum member and not a literal, so a renamed member breaks the build instead of quietly leaving a missing entry. I need to check that the list covers every member of 奖励类型 that can appear in a reward. I should also check that the box really looks the name up by ToString() and not through a prefix.

Other string files in DataMaker have the same problem: the marquee templates, the newbie-world hints, "获取条件" and the ability descriptions passed to 异能事件. They get the same treatment, so the rule is consistent: keys that are labels get explicit Chinese.

A test should load the generated Chinese and English tables. For each key touched here, it should check that both texts contain the same placeholders and that the Chinese text is not simply the key where the key is a label. It should format the {0} strings with a sample value and confirm the value appears. For rewards, it should walk every 奖励类型 member a reward can use and check that an English entry exists under its name.